Several methods in the camera controller still use meaningless local names such as num, num2 and vector. The comments next to them already explain the maths: height above water over the cosine to straight down, a shake offset, a shadow cutoff mapped onto the zoom range, and the closest and farthest clipping-plane hits. The code itself says none of this, so anyone reading or changing it has to work out from the comments which variable is which. The wanted outcome is readable code where each local names what it holds, with behaviour exactly as before.

The camera code works, but four spots rely on placeholder locals. The water-level pivot calculation takes the camera's height above water as num and the dot product of Vector3.down with the camera's forward as num2. It then steps along forward by num divided by num2. The position update builds the shake displacement from transform.right and transform.up scaled by shakeState into a variable called vector. The render settings method computes the zoom value past which shadows turn off and stores it in num. The clipping method finds the minimum of _topPlaneHitDistances and the maximum of _bottomPlaneHitDistances in num and num2.

There is no functional bug here. The problem is that the comments carry all the meaning and the identifiers carry none. In the clipping method the same names num and num2 even appear with different meanings from the pivot method, which makes cross-reading the file confusing. The comments already give the right vocabulary, so I take the names from them. That gives heightAboveWater and cosineToDown for the pivot, shakeOffset for the shake, shadowCutoff for the shadow threshold, and closestTopHit and farthestBottomHit for the clipping extremes.

I could pull these calculations out into small helper methods, or replace the loops with LINQ Min and Max. Both would change structure and add allocation or call overhead in code that probably runs every frame. A pure rename of locals keeps the expressions, operation order and float behaviour byte-for-byte the same, which is what I want from a readability pass. I also leave the loop indices j and k alone; they are conventional.

Edge cases stay exactly as they are, and I should not hide them. When the camera looks level or upward, cosineToDown is zero or negative. The division then blows up or points behind the camera, just as the comment warns. The min and max loops still start from float.MaxValue and float.MinValue. If an array is empty, the clamp ranges _nearClamp and _farClamp still bound the result. shadowsEnabled still uses a strict less-than against the cutoff, and shadowDistance is still assigned that same cutoff value.

Nothing outside these methods should need to change. They are all method-local variables, and the fields, properties and settings members they feed keep their names. I should still make sure that no new name shadows an existing field or parameter in the same class. For example, I need to check that there is no shadowCutoff or shakeOffset member, since a clash would compile but read ambiguously.

For verification, a test of the pivot helper should pin the comment's own example: a camera 40 above water tilted 30 degrees below horizontal lands 80 units along forward. The shadow logic can be checked with a shadow option of 0.5 and zoom from 10 to 50. That should give a cutoff of 30, with shadows enabled just below 30 and disabled at 30. The clipping test should give near and far as the padded, clamped extreme hit distances for known arrays. All of these should give identical results before and after the rename.